Disconnecting a TCP serial port only unhooks its client-connecting handler. The listening socket stays open and keeps accepting connections, and the port cannot be bound again. A disconnected TCP serial port should stop listening, the same way the UDP port already does.

Right now PerformDisconnect in OzSerialPortTCPServer detaches OzSerialPortTCPServer_OnTCPClientConnecting from OnTCPClientConnecting and then returns without calling base.PerformDisconnect(). The comment there even notes the difference from the UDP port. Judging by the symptom, the base class is probably what closes the listening socket, so skipping that call leaves the listener running after Disconnect. The UDP variant already unhooks its handler and then calls the base, so I'll do the same for TCP: unsubscribe first, then call base.PerformDisconnect(). This is better than closing the socket by hand in the subclass, because it keeps teardown in one place. I'll also reword both comments so they describe the two ports as matching.

A test should pick a free loopback port, connect and wait, and confirm a TcpClient can connect. After Disconnect, a new TcpClient to that port should throw a SocketException.